The hand-maintained `DataSerializer` read and write methods are full of redundant casts. Every message passes through an explicit `(global::ProtoBuf.IExtensible)` cast before reaching `AppendExtensionData`, and every null test is written as `(object)(obj) == null`. That makes the tower/dungeon/reward serializers, and the matching ones in the other `DataSerializer` partials, harder to read and review than they need to be. I'd like these methods to read plainly, with no change to wire format or behaviour: same fields, same unknown-field preservation, and the same lazy creation of the target object.

Each message type has a pair of methods. `Write` checks for an unexpected subtype, emits the known fields through helpers like `WriteTowerField`, and then calls `ProtoWriter.AppendExtensionData((global::ProtoBuf.IExtensible)obj, dest)`. `Read` loops on `source.ReadFieldHeader()` and creates the object on first use with `ProtoReader.NoteObject`. Known field numbers are handled in a switch, and the `default` branch hands unknown fields to `source.AppendExtensionData((global::ProtoBuf.IExtensible)obj)`. After the loop it creates the object again if the stream had no fields, using `if((object)(obj) == null)`. The logic is sound. The casts are just noise repeated in every method.

The extension-data casts are redundant as long as each message class (`ReqDungeonFloorList`, `Floor`, `ResQuestReward` and the rest) implements `IExtensible`. If it does, the conversion is implicit. Dropping the cast also buys something: with the explicit cast, a class that lost its `IExtensible` implementation would still compile and only fail at runtime. Without it, the compiler reports it. So if any of these types turns out not to implement the interface, the build will say so, and that is the outcome I want.

The `(object)` casts on the null checks are the part to think about. `(object)(obj) == null` forces a reference comparison. `obj == null` picks up any user-defined `operator ==` on the type. I'm fairly sure these message classes don't overload equality, so the two forms should behave the same. Still, I need to check the class definitions before relying on that. If one of them did overload `==`, I would keep a reference check for that type instead of the plain comparison. I also considered `ReferenceEquals(obj, null)` or `obj is null` everywhere, to keep reference semantics without the cast. But the goal is readability, and plain `obj == null` is the most direct form when no overloads exist. The edge case to protect is a stream with zero fields. There the loop body never runs, and the post-loop check must still create and note a fresh instance. That path is untouched apart from the comparison syntax.

Field handling stays exactly as it is. The enum range check on `tower_type` (values below 0 or above 13 throw via `ThrowEnumException`), the `ReadTowerEnum` calls with bound 13, the boolean-to-int writes, and the nested `Floor` sub-item handling in `ResDungeonFloorList` all keep their current form. I'm deliberately not touching them so the change stays purely cosmetic.

The same pattern appears in the other `DataSerializer` partials. The shop and giant-boss ones use `WriteVariant`. The `BattleStatus`, `BattleStatusHero`, `BossFloor` and `DevilCastleParty` ones call `AppendExtensionData` directly in the loop without a switch. I'll apply the identical cleanup there so the partials stay consistent, and then search the rest of the project for remaining `(global::ProtoBuf.IExtensible)` or `(object)(obj)` occurrences.

A test should round-trip each touched message and confirm the field values survive. It should also serialize a message carrying an unknown field number, deserialize it, and reserialize it, to pin down that extension data is still captured on read and re-emitted on write. It should read an empty buffer with a null target and check that a non-null instance comes back. Finally, it should check that an out-of-range `tower_type` still throws on write.